The settings file stores the pixel-per-cm factor and the document size presets as text written in the current culture. When a file written under a culture that uses a decimal comma (such as Swedish) is loaded under one that uses a point, or the other way round, parsing fails or gives wrong values. Loading should read these numbers correctly whichever decimal separator was used to write them.

Right now the loader reads the count with Convert.ToInt16, then floatPixelPerCm and each documentSize X and Y with plain Convert.ToSingle on the string from reader.ReadString(). With no culture given, that parse follows the current thread culture. A value like "37,8" written on a Swedish machine either throws or turns into something unrelated when read under an English culture, and a point-written value has the mirror problem. The existing comment already says this. Each dimension is clamped to 1 to 99 after reading, but that only hides the damage. I'll leave the writer alone so existing files still load. On the read side I'll replace any comma with a point and parse with CultureInfo.InvariantCulture, so both forms give the same number. I'll also update the comment to describe this.

Changing how values are written would not fix files already on disk. This approach assumes no thousands separators appear in the values, which probably holds for small sizes and pixel factors. The same loading code appears in several other files and needs the same fix in each. A test should load the same values written as "21,0" and as "21.0" under both a comma culture and a point culture, and check that X, Y and floatPixelPerCm all come out equal.